When a scene has no main camera, the match camera controller creates its own "GameCamera" object, but tearing the controller down leaves that object behind. After a few matches, stray cameras pile up. Also, when a shot is played as a move with no target set, the camera stays where it is instead of travelling to the shot's configured place. Both should work properly.

In setup, if Camera.main is null, the code builds a GameObject named "GameCamera", tags it MainCamera and adds a Camera. It only keeps the GameObject in a local variable, so Destroy() clears camData, curCameraData and target but never removes that object. It also leaves the camera reference alive. I'll store the created object in a field, then have Destroy() destroy it only if we made it. A camera that already belonged to the scene must survive. Destroy() will also null both the field and camera. Tracking ownership is better than destroying camera.gameObject unconditionally, which would wipe out a scene's real camera. A second Destroy() call has to be harmless, and it will be, because the field is cleared.

In the update, positioning only runs when both target and curCameraData are set. A moving shot with no target is therefore ignored. I'll relax the condition to curCameraData plus either a target or isMove. The goal is GetTargetPos() when there is a target, otherwise MirrorPos(curCameraData.position), lerped by damping as before. A non-moving shot with no target still doesn't reposition, so a static camera isn't yanked. Tests should check that an owned camera is removed on Destroy and a scene camera is not. They should also check that a targetless moving shot converges on the mirrored shot position.